The shared helper routines for the add-on's forms are being brought together into one common module, and most forms already use it. The material-issue form (MPS_MEIS) still gets the default issuing warehouse from the old helper class in three places: the available-stock check, the rebuild of the Prd_Issue staging table, and the batch lookup used when issue lines are built. The form should get that warehouse from the common module like the rest of the add-on, so there is one definition to maintain. Stock checks, staging rows and batch selection must behave exactly as they do now.

MPS_MEIS asks for the default issuing warehouse by calling SubPublicClass.Get_WarehouseCode("D", "") and puts the result straight into three SQL strings. The first is the stock query on OITW, which takes OnHand plus OnOrder minus IsCommited for an item in that warehouse. The second is the statement that clears Prd_Issue and refills it from [@SJ_MMSISSE2] joined to [@SJ_MMSISSE], writing the warehouse code as a literal column value. The third reads batch quantities from OBTQ joined to OBTN, filtered to Quantity > 0 in that warehouse and ordered by DistNumber. Everything else in those paths already goes through PublicClass.PublicFun, for example Get_DataRow. So this form mixes two helper sources for no reason.

The other forms, such as SJ_BCPS, MMS_PRDC_PU and CALRAVEX_PDDW, are being moved from SubPublicClass to the PublicClass.PublicFun module in the same way. MPS_MEIS has to follow, otherwise it stays tied to the old class and would probably break once that class is retired. The simplest fix is to keep the call exactly as it is and only change who answers it, using the same arguments ("D", ""). I am not inlining a warehouse lookup here or moving the warehouse code into a parameter of these queries. That would change how the SQL is built in a form whose output feeds stock documents, and it is not what this step is for. The existing Trim calls also stay where they are: around the value in the OITW and OBTQ filters, and not around it in the Prd_Issue insert.

The risk is in behaviour, not syntax. I still need to check that PublicFun.Get_WarehouseCode takes the same two arguments and returns the same code for "D" as the old routine did. That covers what it returns when no warehouse is configured, and whether it runs against GlobalObject.Connection like the rest of the module. If it returns something different, such as another code for "D", the concatenation changes. The stock check and the batch list would then quietly read that other warehouse. I also need to search MPS_MEIS for any other remaining SubPublicClass references beyond these three.

A test should fix the resolved warehouse code for "D" and compare three outcomes against the current behaviour. First, the OITW availability figure for a known item. Second, the Prd_Issue rows produced for a given PrtDate and status 'Y', including the WareHouse column. Third, the ordered DistNumber and quantity list from OBTQ/OBTN for a batch-managed item. An item with no stock in that warehouse is worth covering too, so that the empty-result path still behaves the same.